The LongestFlowPath command, like the other toolbar commands in the extension, declares its COM identity twice. It has a ComClass attribute built from ClassId, InterfaceId and EventsId, and it also has separate Guid and ClassInterface(None) attributes. These can drift apart or conflict with what ComClass generates. COM cleanup is also inconsistent: each command calls Marshal.ReleaseComObject directly, each in its own way. I want every command to declare its COM identity in one place only. The GUIDs that existing registrations rely on must not change, and every command should release cursors and other COM objects through one shared, consistent path.

Right now LongestFlowPath carries a ComClass attribute that takes ClassId, InterfaceId and EventsId, plus a hard-coded Guid("6FF0A871-7F14-4A52-8954-1A26B1C740BF") and ClassInterface(ClassInterfaceType.None). ComClass already tells the VB compiler to emit the class GUID and generate the class interface from those constants. The extra pair repeats that job by hand. At best it is redundant. At worst it disagrees with ComClass about the GUID or the interface style, which can cause compiler complaints or a registration that does not match the constants. The same pattern appears in RiverSlope, GenerateASCIIGrid, Help, HMSSchematicTopo, GridCellParameter, CentroidalFlowPath and HMSProjectSetup, so I am fixing all of them together and not just this one file.

I am keeping ComClass and dropping the Guid/ClassInterface pair, not the other way round, because the ID constants are what the classes already reference. ComClass is also the idiomatic VB way to expose a command to ArcMap. What matters is that the class GUID stays the same. I still need to check that LongestFlowPath.ClassId holds the same string as the Guid attribute I am removing. If it does not, removing the attribute changes the registered CLSID and breaks existing toolbar customizations. HMSProjectSetup passes literal strings to ComClass, and its first one matches the old Guid, so that class is fine. Some doc comments, such as the ones in HMSSchematicTopo and CentroidalFlowPath, say the Guid attribute must equal ClassId. Those still need a look so they do not refer to an attribute that no longer exists.

The second half is the cleanup calls. The finally block and the loops in LongestFlowPath call Marshal.ReleaseComObject on pLineCursor, featureCursor, ptempPointWfeat, featWsCur, pFeatwStreamCur and modelEnv. Other files write out the fully qualified System.Runtime.InteropServices.Marshal.ReleaseComObject. I am switching every call site to an unqualified ReleaseComObject so that all commands go through one shared helper. That gives me a single place to adjust release behaviour later. I need to confirm that such a helper exists and is reachable from this class, probably through an import or a shared module. Its signature must accept the cursor and modelEnv types passed here. Otherwise this will not compile. If the helper does not already exist, it has to be written alongside this work.

For edge cases, almost every call is already guarded by an Is Nothing check and followed by setting the variable to Nothing, so the finally block will not release an object twice. The featWsCur release inside the block that deletes extended features is assigned Nothing twice. That is harmless. In the finally block, modelEnv still has its Mask reset to srsFlowdirGrid and SetAsNewDefaultEnvironment called before it is released. I keep that ordering so the release never runs before the environment is restored.

I am deliberately leaving the control flow alone. Only the attribute list and the name at each call site change, so the geometry and editing logic in LongestFlowPath stays untouched. The edit operations, subbasin iteration and flowpath deletion behave the same.

For testing, I want to pin down two things. First, after a build and registration, each command's CLSID in the registry and in the ArcMap customize dialog is identical to the old Guid value, LongestFlowPath's included. Second, running LongestFlowPath on a small subbasin set completes, leaves one flowpath per subbasin, and does not leave the feature class locked. Releasing cursors through the helper should free them just as before, so a follow-up edit on the same class should succeed.